In the method that counts how many bytes an input string takes in the user's culture code page, the local holding the code page is named `returnValue`. That name suggests it is the method's result, but the method actually returns a byte count. The variable should be renamed so the method reads correctly, with no change in behaviour.

The method gets the culture name from the user element through ICultureInfo and calls CodePage.GetCodePage(cultureStr). It then builds an Encoding for that code page, using replacement fallbacks that substitute "Failed", calls GetByteCount on inputStr, and returns sizeByte. The value from GetCodePage is stored in `returnValue`, which is misleading because the value actually returned is `sizeByte`. Anyone reading the method could think the code page is the result. I am renaming the local to `codePage` and passing it to Encoding.GetEncoding as before.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. The fallbacks, the culture lookup and the return value all stay exactly as they are. No new test is needed. Existing tests that check the byte count for a given culture, including the case where a character can't be encoded and counts as the length of "Failed", should still pass unchanged.